The generic configuration framework (global object types, the config observer, the base config dialog and the text entry form) now lives in a shared library instead of in the PotProcessor project. The PotProcessor call-station and related controls still refer to those types by their old PotProcessor names, so the GUI no longer builds. The controls need to use the shared types while keeping their behaviour: editing call-station names and buttons, preamble level changes, and reacting to observer notifications for name objects 38 to 45. This matters because other products are meant to reuse the same framework code.

Right now this control names several framework types through the PotProcessor namespace. `ApplyUpdate` takes a `PotProcessor.Device.GlobalObj.GlobalObjNameString`. The button and name editors cast `GetGlobalObject` results to that type. The call-station dialog is built as `PotProcessor.Framework.Dialogs.BaseConfigDialog`, and the name editor uses `Windows.TextFieldForm`, which resolves to `PotProcessor.Gui.Windows`. Each edit path calls `DoNotifyGlobalObjectChange` with `PotProcessor.Gui.Sync.ConfigObserver.NotifySource.User`. The shared framework now defines these under `SolteTo`, with the observer at `SolteTo.Gui.Observer.ConfigObserver`, so these references no longer line up with the types the base control and the config document actually use.

The override needs the most care. `OnConfigObserverGlobalObjectChanged` must match the base signature exactly. The base class is probably now defined against `SolteTo.Gui.Observer.ConfigObserver.NotifySource` and `SolteTo.Device.GlobalObj.BaseGlobalObject`, so both parameter types have to move together or the override stops compiling. Inside it, the 38–45 branch casts with `as` to the name-string type. If I left that on an old type that still happened to exist, the cast would quietly produce null and `ApplyUpdate` would dereference it at `gObj.GlobalObjectNumber`. Moving the cast to the same type the document returns avoids that.

Not everything moves. `PotProcessorCfgDoc`, `GlobalObjCallStationConfig` and `GlobalObjLevelValue` are specific to this device, so they stay under PotProcessor. That means the `ApplyUpdate` overload for level values still takes a PotProcessor type, while the name-string overload takes a `SolteTo` type. Overload resolution stays unambiguous because the parameter types still differ. `Gui.Localisation.Strings` also stays as it is, since the localisation belongs to this application.

I'm using fully qualified `SolteTo.` names rather than adding a using directive. The file already writes most type names out in full. The controls also sit in `PotProcessor.Gui.Controls`, so partially qualified names like `Framework.Dialogs...` and `Windows.TextFieldForm` resolve against the enclosing PotProcessor namespaces first. A using directive would not fix those relative names, and it could make similarly named types ambiguous. Spelling out `SolteTo.Framework.Dialogs.BaseConfigDialog`, including the `OnCloseAction.DontCallOnSave` enum, and `SolteTo.Gui.Windows.TextFieldForm` removes that doubt. Some sibling controls add usings instead, and that works there, but the explicit form fits this file.

The same rename has to go through the other controls that handle name strings, preset DSP objects and observer notifications: the filter panel, the input/output name tables and the zone summary. Any place that subclasses the old base control or refers to `PotProcessor.Gui.Sync` needs checking as well, because a single missed override signature breaks the build. I still need to confirm that `GetGlobalObject` and `Commit` return types line up with the new names.

A build is the first check, but it doesn't cover everything. A test should send a user-source notification for a name object between 38 and 45 and check that the matching station label updates. Objects outside that range must leave the labels alone, so the `< 38 || > 45` guard in `ApplyUpdate` still holds. Editing a station name should mark the document modified, notify observers with `NotifySource.User`, and transmit with the final flag set to false. The preamble slider and call-station button paths should still transmit with true.